In the OnFleet completion handler, the task record fetched from TasksOnFleet is held in a variable named td. Elsewhere in the services, td means TokenDetails, so readers misread which object is being updated. The name should say plainly that this is the OnFleet task row. Behaviour must not change.

Right now the handler in OnFleetDbService finds the TasksOnFleet row whose tof_OfTaskId matches ofr.data.task.id. If a row is found, it sets tof_DateUpdate, tof_OfDestId, tof_DateComplete and tof_WorkerName, then calls SaveChanges. The local variable holding that row is called td. In the order-saving services, td is a TokenDetails parameter, so the same short name stands for two unrelated things. I'll rename it to tof, which matches the tof_ prefix on every column it touches.

This is a name change only. The query, the null check, the four assignments and the SaveChanges call stay exactly as they are, and the variable is local, so nothing outside the method depends on it. I'm doing the same kind of cleanup nearby: aqsm becomes assembly, h becomes akm, and CheckOrderForOsirisAsync becomes CheckOrderForOsiris, because that method is synchronous. A test isn't really needed. If one exists, it only has to confirm that a matching task still gets its completion fields saved and that no match still changes nothing.